The chest reward code in ChestRandomizationManager uses local names that say the wrong thing. The premium amount a player receives is called `max`, although it is a random value between `premiumMin` and `premiumMax`. The flag that decides whether to search for missing parts is called `duplicate`, yet a true value means the opposite: look for parts the player doesn't own. The picked index is called `carPart`. These names make it easy to misread or wrongly change the reward logic. The names should match what each value holds, and reward behaviour must stay exactly the same.

In the premium branch, `Random.Range(def.premiumMin, def.premiumMax+1)` is stored in `max`, passed to `CurrencyManager.Instance.UpdateCurrency` as HARD currency, and written to `json["premiumGiven"]`. The value is a rolled amount, not a maximum, so I'm renaming it `premium`. In the part picker, `duplicate` is set when `Random.Range(0, 100) > duplicateChance`. When it is true the code builds the list of missing parts. The fallback to owned parts runs under `!duplicate || partDefs.Count == 0`. So the name is inverted: true means "try for a missing part", and the duplicate path runs when it is false or when no missing part was found. The nearby comment already says a roll above `duplicateChance` means looking for missing parts. I'm renaming it `lookForMissing` so the condition reads the way the comment does. The index from `Random.Range(0, partDefs.Count)` becomes `pick`. `carPart` reads as if it were the part itself.

I could flip the boolean so `duplicate` becomes accurate by negating the comparison and both conditions. That touches the logic, and an off-by-one slip at the `>` boundary would change the odds. Renaming alone keeps every comparison, bound and branch exactly as it is. That is all I want here. I'm also leaving the existing comments alone, including the one noting that an empty `partDefs` makes the indexing fail. That behaviour isn't part of this cleanup.

All the names are method locals, so nothing outside these methods needs to change. The JSON key `premiumGiven` stays the same, so analytics or saved data that read it are unaffected. A test should show that results are unchanged. With a fixed random seed, the same chest definition should give the same `premiumGiven` value and the same chosen car and part before and after the rename. It should also check that a roll above `duplicateChance` still draws from missing parts when some exist.